Objects with a visibility saver don't come back in their saved visible or hidden state after loading a game. Other components on the same object, such as portals and goggles-only objects, also aren't told when it is shown or hidden. Code that hides the object with an animation needs a per-object animation it can find. Loaded games should look the way they were saved.

The load path only applies the saved `Visible` value when `m_VisibleAtStart` is set, and nothing I can find in this class sets it. So saved visibility is probably always dropped and the object keeps `VisibleAtStart`. The intent is that a load may override the start visibility once Start has run. I'll set the flag in `Start` right after `CollectRenderers` and before `VisibleAtStart` is applied, and update the comment to match. A load that arrives before `Start` is still ignored on purpose, so the start state can't overwrite restored data afterwards. I'll check the load order to confirm that.

Right now the setter only toggles `AffectedRenderers`. I'll add a `SendMessage("OnSetVisible", ...)` carrying the new value, with `DontRequireReceiver`, so objects without a listener are unaffected. It only reaches components on the same GameObject, not children. I'll also add a public `HideAnimation` for whoever hides the object. A test should check that a load after Start applies the saved value and that a receiver gets `OnSetVisible` with the right flag.